The storage-size conversion that turns a byte count into gigabytes, megabytes or kilobytes wraps an already whole-number result in a redundant cast to long. This adds noise and likely trips redundant-cast warnings. The code should read plainly, with the results unchanged.

For the gigabyte, megabyte and kilobyte units, the conversion multiplies `bytes` by 100, integer-divides by the unit size, casts the quotient to long, and then divides by 100.0. That yields a value truncated to two decimals. The nearby comment says `bytes * 100` is computed in long, so `bytes` is probably a long already. If so, the quotient is already a long and the cast does nothing, so I can drop it from all three branches.

What I must keep is the order of operations. The left-to-right chain `bytes * 100 / unit / 100.0` still does the multiply and the integer division first, and only then the floating division. The truncation therefore still happens: values below 0.01 still show as 0, 1,610,612,736 bytes still gives 1.5 GB, and the overflow above roughly 92 petabytes stays as the comment describes. The bytes branch is left alone. Before relying on this, I need to confirm that the type of `bytes` really is long.

A test should fix the exact outputs at unit boundaries and for a value just below 0.01 of each unit, so any later change to grouping or casts that alters truncation is caught. The other files in this cleanup probably get similar treatment and need the same check.